The shared contract interfaces, IDirectDepositData among them, declare every property of their API models. That ties each consumer to the full payload shape, so any field change ripples through the contracts. The interfaces should keep only members that callers actually rely on, leaving the detail to the concrete models.

Today IDirectDepositData lists the switch, step and status ids, the deposit accounts and depositor, the submission status, the computed FirstAccount, LastAccount and HasSplittingSelected, and IsPrintable. It is a full mirror of the concrete model. Its only reason to import System.Collections.Generic is the IEnumerable of IDepositAccount. Sibling contracts such as IMerchant, IFaq and INotification follow the same pattern. I plan to strip this interface to an empty marker and drop the now-unused using. The alternative of keeping a smaller subset makes sense only where callers depend on it, as with IAccount keeping AccountNumber, Type, Name and Blocked, and I know of nothing that needs a subset here.

Any code that reads these members through IDirectDepositData will stop compiling. That code probably needs to cast to the concrete type, the way the tests now cast to Account, CheckDetails or GetPayeeResponse. I still need to look for implementations whose computed getters may become dead code. Tests should pin that the concrete models still deserialize and expose these values after the cast.